The per-frame text dump lists every clustered box with its position, cluster, colour, mouse-over and drag state. The new script-driven tests read boxes as a plain managed array taken from the same query. The dump should walk boxes the same way, without manual index bookkeeping.

Today the dump takes the ClusterData query's entities as a NativeArray<Entity> from ToEntityArray(Allocator.TempJob), then loops over it by index, reading boxes[i] into a local. The tests I'm writing get boxes with ToEntityArray(Allocator.TempJob).ToArray() and walk the resulting Entity[] with LINQ. I want the program to lean on that same path so both read the entities identically. That probably also means the program needs only ToArray from the collection type, not its indexer and Length. Iterating the managed copy with foreach removes the counter and the extra local, and the printed order stays the query order.

The per-box line is unchanged: position from LocalTransform, ClusterId, URPMaterialPropertyBaseColor, and the enabled state of MouseOverFlag and DragFlag. Tests should check the dump for a known frame, for example a box under the pointer showing mouse over true and drag after a press. They should also confirm that Each and Enabled line up index by index with the printed box order.